The retail sales screens each compare the "allow negative stock issue" setting against a differently named option: one says "not allowed", another "not allowed to issue negative", another just "yes". The same mismatch affects the "rescan card to delete items" and "check unsaved retail invoices" settings. The screens should all use one consistent allowed / not-allowed wording for these settings. Screens should also take an item's default retail discount straight from the item whenever no promotion applies, so every sales entry path behaves the same and is easier to maintain.

In this form, when an item is added to the sales grid, the code checks whether negative stock issue is forbidden. It does this by comparing Config.DuocPhepXuatHangAm with DuocPhepXuatHangAmHayKhong.KhongChoPhepXuatHangAm. If it is forbidden and the store name does not contain the listed text, the code sets up tonTaiKhoNay and tonToanBo and runs the stock block. Later, after a quantity is entered in Value1, it computes stock as of one second before the invoice date using CalculateTonTuThoiDiemKhoaSoGanNhatDenThoiDiemNhapVaoTheoKho. It raises the warning only when sl.SoLuong is less than the quantity and the same "forbidden" member matches. In every branch where no promotion line applies, Value8 is filled from Lists.DanhMucVatTuHangHoa.GetChietKhauBanLe(vt).

The root problem is naming drift. The sibling forms spell the same "forbidden" state as KhongChoPhep, KhongDuocPhepXuatHangAm, or the "allowed" state as Co. DuocPhepMoXoaHangCanQuetThe uses Khong, and KiemTraHoaDonBanLeKhongLuu uses Co. I want every allow/deny setting to share one pair of names: KhongDuocPhep and DuocPhep. Then a reader can tell at a glance which state a check guards. I am not adding a translation layer or keeping aliases for the old names. Aliases would leave the inconsistency in place and let new code pick any spelling.

For the discount, the static helper takes the item and returns its retail discount. Reading ChietKhauBanLe directly off the item says the same thing with one less indirection. I have to make sure the accessor form I write resolves against the item object and compiles. The exact spelling with the Lists namespace prefix needs a look. The value written to Value8 has to stay the item's own retail discount. Only the promotion branches (KieuKhuyenMai 1, 2, and the fallbacks) should override it.

The conditions keep their exact shape. The stock comparison stays strictly "less than" and still uses the minus-one-second cut-off. So a movement stamped exactly at the invoice time is still excluded. The promotion branches that set ChuongTrinhKhuyenMaiID and ChietKhauKhuyenMai stay as they are. The enum members themselves must be renamed where they are declared. Every other screen that references the old names must move together, or the build breaks. That includes the two other retail forms, the close/save handler, and whatever else reads these settings. Any stored configuration that persists these values probably depends on the underlying numeric values, which I should keep unchanged.

Tests should pin down a few things. With the setting at the "not allowed" value, entering a quantity above computed stock triggers the warning and blocks the line. At the "allowed" value the line goes through. With no active promotion, or a promotion that does not cover the item, Value8 equals the item's ChietKhauBanLe. A saved configuration from before the rename should still load as the same state.